The firmware upgrade window and the parameter editing window have no automated coverage against the simulated drive, so a regression in either is only found by hand on real hardware. I want tests that work the way a user does. For the upgrade window, the test picks a .bin file, starts the load, and checks that the drive ends up holding exactly the file's bytes. For the parameter window, the test opens a group, reads one servo parameter back from the drive, edits it, writes it, and checks that the drive holds the new value.

The UI tests already drive forms through reflection helpers: UI.Call invokes private handlers, UI.Get fetches controls, and UI.Until polls a condition. They use a DriveLink that starts an in-process simulated Drive and serves it over a stream. The existing tests stop at simple forms, for example checking that lblName shows GlobalVar.strSoftwareName. The two windows with real protocol traffic, frmUpgrade and frmParametersEdit, are not exercised. Both run their work asynchronously, so a test must wait on an observable result. A fixed sleep would be fragile.

For the upgrade, I build a 2000-byte image from a simple pattern. I copy a 16-byte info block into it at offset 1024, where the form probably expects header information it validates before sending. I answer the file dialog through UI.FileAnswer, then call btnSelectFile_Click and btnStartLoadBinData_Click. I wait up to 60000 ms for the success line in listBoxUpgrade, and the assertion message carries the whole log so a failure is readable. The strong check is that link.Drive.Image equals the file byte for byte. A 2000-byte length probably does not divide evenly into the transfer chunks, so this also covers the last partial block and any off-by-one at the end.

For parameter editing, the form needs device data loaded. I load it through frmSelectDevice's LoadDeviceData with the SV-A204 servo file and set GlobalVar.DeviceName to match. I focus treeView1 before calling LoadGroupParamsData, because the group load probably depends on the tree having focus, as it does after a real click. I find the P04-20 row by its PId. I preset register 0x0414 to 320 through ModbusCtrl, press the row's read button via dgvSysParam_CellContentClick, and wait for CurValue to show 320. Then I set 450, press write, and wait until the drive's register 0x0414 holds 450. Any pending UI messages are attached to the failures.

This is the first test to run the servo link against parameter traffic, so DriveLink needs a look. It currently hands the series byte to Drive for both drive kinds. For a servo, that series value probably does not belong, so I pass it only when the link is for a VFD and pass 0 otherwise. I leave the VFD path untouched.